A card table cannot show or play a hand. Every method of the hand view throws NotImplementedException: dealing this player's own cards, dealing face-down cards to the other seats, revealing opponents' cards at the end of a hand, selecting cards, sorting, playing the selection, and trimming a hand to what the server reports. As a result no Tiến Lên game can run. The hand should deal in with a short animation, let the local player select cards only while it is their own hand and no deal is in progress, sort in Tiến Lên order, and hand played cards over to the table.

Right now OnhandCardController is a set of stubs. DrawCard, DrawBlindCard, DrawCardEndGame, GetListCardSelect, GetListCardPlay, DeSelectListCardSelect, ResortListCardPlayer, ClearOnHandCard, CheckTlmnCard, RemoveCardOtherPlayer and setIsInteractive all throw. ListCard and listCardEat are declared without initialisers, so any code that reads them before assignment gets a null. The static IsChiaBai flag is there, but nothing sets it.

The card, table and seat classes are being filled in together with this one. CardController is getting a back reference to its hand and an OnMouseDown that toggles selection only when the hand is interactive and IsChiaBai is false. CenterCardPlaying is getting a call that accepts the GameObjects taken out of a hand and moves them to the middle. So this controller has to provide a few things: an interactive flag those classes can read, a hand reference on each card, a resting _onHandPos on each card so Select can raise and lower it, and a list of removed cards with their hand reference cleared. I'll make interactive internal instead of adding a getter, because CardController only needs to read it.

Every draw path does the same work: clear the hand, create cards from a list of values, lay them out, and optionally animate the deal. I'll route all three through one private Draw with two flags, isMine and deal. A blind card is value -1. It does not go through OpenCard. Instead it is named "CardBlind" and gets _cardValue -1. Card strings are '#'-separated and may have empty trailing parts, so I'll add a public static ParseCards that uses RemoveEmptyEntries. CenterCardPlaying can reuse it. For the deal animation I'll set IsChiaBai and clear it after DealTime with a coroutine. I'll guard that with activeInHierarchy, since StartCoroutine on an inactive object fails and a hidden seat would leave the flag stuck true. Layout also resets IsSelect on every card, which keeps a stale selection from surviving a re-layout.

For sorting I need Tiến Lên strength. The value encoding is rank + 13 * suit, with rank 1 = ace. In TLMN the 3 is lowest, then up to the king, then ace, then 2 highest. I'll map ace to 12, two to 13 and the others to rank - 2, multiply by 4 and add the suit. ResortListCardPlayer alternates between sorting by rank and sorting by suit then strength, and flips SortCardType after each press. I could extend the existing SortListCardByIndex stub for this, but I'll leave it and CheckSwapCard as stubs. I'm only moving them so that the selection helpers sit together.

GetListCardSelect joins the selected values in hand order and returns an empty string when nothing is selected. GetListCardPlay looks up each value with FirstOrDefault, so a value that isn't in the hand is skipped rather than throwing. It removes the found cards without destroying them, because the table takes ownership. CheckTlmnCard keeps only cards whose value string appears in the server's array. RemoveCardOtherPlayer drops the played values from an opponent's revealed hand. Both of these go through a RemoveCards helper that destroys the cards and re-lays the hand. Blind hands hold only -1 values, so calling RemoveCardOtherPlayer on one changes nothing. That probably deserves a look at the call sites later.

Tests should pin down the following. TlmnStrength orders 3♠ lowest and 2♥ highest, and ace sits below two. ParseCards ignores empty entries. Selection is ignored while IsChiaBai is set or when the hand is not interactive. GetListCardPlay returns the cards with hand nulled and shrinks ListCard. A deal on an inactive hand does not leave IsChiaBai true. Two presses of the sort return SortCardType to its start.